Every bubble reads the stored "BubblegameHighscore" value from PlayerPrefs when it spawns. That value is always read again when the bubble is pushed, so the spawn-time read does nothing useful. It should go, and the comments should say plainly when the stored high score is actually consulted.

In the startup code, before the check for the "Collectibles" level, each bubble sets its own highscore field from PreviewLabs.PlayerPrefs.GetInt("BubblegameHighscore"). The push path reads the same key into highscore again before comparing it with CollectibleGui.currentscore. It does so because other bubbles may have raised the stored score in the meantime. So the spawn-time value is overwritten before the only use I can see, and it costs a PlayerPrefs lookup for every bubble spawned.

I'll drop the spawn-time read and its comment. I'll also reword the push-path comment so it says the score is read at push time instead of at spawn, rather than "read again". Caching one shared value doesn't fit, because the push path deliberately needs a fresh read. I still need to check that nothing else in this class reads highscore before the first push. Any such reader would now see the field's default value. A test should confirm that a pushed bubble still compares against the latest stored high score and updates it.